Saving a project deletes the existing project file before the new contents are serialized and written. If serialization or the write fails, the user loses their old project file with nothing to replace it. A failed save should leave the previous file intact.

Right now the save path builds the project, deletes the file at Filepath if it exists, and throws if the file is still there. Only after that does it call ToJSON and File.WriteAllText. Any exception in those two steps, such as a serialization problem, a full disk or an access error, happens after the old file is already gone. Writing straight over Filepath without deleting would not fix this, because a failed write could still leave a truncated file. So I plan to serialize first and write the text to a sibling file named Filepath plus ".tmp". Then I run the existing delete-and-check logic unchanged, and finally move the temp file onto Filepath. Keeping the delete step avoids relying on an overwrite option of File.Move. savedProject still takes the exact json text, so NeedsSave behaves as before.

There are a few edge cases. A stale .tmp file from an earlier failed save is simply overwritten. If deleting the old file fails, the exception leaves the .tmp file behind, which is harmless but worth remembering. If Filepath has no extension, Path.ChangeExtension produces a name ending in ".tmp", which is fine. A test should force ToJSON or the write to fail and check that the original file is byte-for-byte unchanged. It should also check that a successful save leaves no .tmp file behind and that NeedsSave is false afterwards.